The RMA invoice dialog no longer builds against the current service layer and barcode bridge. It still uses enum members and member shapes that have been renamed or retyped: RMA print templates, customer entities, invoice email templates, the combined tax type and the tax setting id. It also treats the bridge singleton as if it sat directly under the Bridge name. The dialog should compile again and keep its behaviour: load the right templates, entities and taxes, route barcode scans, and save tax ids. It should also match the sibling invoice dialogs that already use the current names.

Right now this dialog subscribes to barcode scans in its static constructor through Bridge.Instance. On load it asks the service for RMA_Invoice print templates, Contact, Employee and Entity entities, and RMA_Order_Invoice email templates. It fills the first tax combo with settings whose Type is Sales or Combined. On save it writes Invoice_TAX_ID and, when a second tax is selected, Invoice_TAX2_ID from TaxSettings[...].Id.Value. Several of these identifiers no longer line up with the definitions the project builds against, so the file fails to compile.

The causes are specific. Bridge is probably a namespace that holds both the Barcode type and a class also called Bridge. From this dialog's namespace, Bridge.Instance then resolves to the namespace, which has no Instance member. The singleton has to be reached as Bridge.Bridge.Instance, while Bridge.Barcode stays as it is. The tax setting's Id is no longer nullable, so .Value does not exist on it. ShippingProviders' Id still takes .Value, and I leave that alone. The enums now use different member names: Print_Template_Type.RMA, EntityType.Customer, EmailTemplateType.Invoice and TaxType.Both. The sibling dialogs are moving to the same names. They use Bridge.Bridge.Instance, drop .Value on the tax id, and switch to EmailTemplateType.Invoice and TaxType.Sales or Both. That tells me these are the current spellings and not a local quirk.

I could put the old enum member names back as aliases in the service definitions, or add a using alias for the bridge class. I'd rather not. The enums belong to the service contract, and several dialogs are already moving to the new names, so old aliases would keep two vocabularies alive. A using alias would only hide a name clash that other files resolve by qualifying the class. Qualifying Bridge.Bridge.Instance in place matches the neighbouring dialogs exactly.

Each rename has to keep its meaning, not just compile. The print template request and the template picker both need Print_Template_Type.RMA, so the picker offers the same set the dialog preloads. The entity kind loaded at startup becomes Customer. The "new" entry in the ship-to combo opens Window_AddEntity with Type set to Customer and records it in UpdatedEntity. Those two need to agree so the list that reloads after an add is the one that was loaded. The email template request becomes Invoice. The tax filter becomes Sales or Both, which is presumably what Combined meant before. Dropping .Value on the tax id changes nothing at runtime for a selected row. The second tax is still written only when ddTAXPercent2.SelectedIndex is not -1.

Other places in the file may still use the old names or .Value, for example other Id or Type uses on TaxSettings, or EntityType checks in the entity-loaded handlers. I need to look through the rest of the file for those. The comment above the tax filter still says Sales and Combined, so it is worth a look too. The other dialogs and the service definitions are changing alongside this one, and I'll keep the names consistent with them.

A test should pin down a few things. The dialog builds and opens. A barcode scan still reaches the dialog that last set Instance. Opening the dialog requests RMA print templates, Customer entities and Invoice email templates. The tax combo lists exactly the Sales and Both settings plus the localized "new" entry. Saving with one or two taxes selected writes the matching tax ids, and an unselected second tax leaves Invoice_TAX2_ID unchanged.